The seeded consumable roll and the hunter-knife transpiler in this file are hard to read. Locals are named target, target2, shouldPass, shouldPass2, patched, patched2 and patched3, and the seed is copied into a second variable for no clear reason. One comment even names the wrong helper. Someone coming back to debug a failed-patch warning has to trace which flag matches which message. I want the names to say what each value is, with no change in behaviour: the same rolls for the same seed, and the same IL edits and log output.

The consumable picker builds a seed from randomSeed plus a thousand per item already in the run's bag. It stores that in adjustedSeed, then copies it into seedOffset and increments seedOffset after each SeededRandom.Range call. The first call is the power-level roll and the second is the index into the valid list. adjustedSeed is never read again after the copy, so the two names describe one value. The name seedOffset is also misleading, because the real offset is currentConsumablesSeedOffset. I am folding them into a single local called seed and keeping the post-increments exactly where they are. The power roll still uses the base seed and the index roll still uses base plus one, so the sequence stays the same.

The transpiler is the bigger readability problem. It looks up GameObject.SetActive, GenericMainInputInteractable.SetEnabled, ShouldShowKnife, ShouldEnableKnife and ShowHunterActivation. Only the last of these has a name that says what it is. The first loop looks for an instruction followed by a SetActive call. It inserts a call to ShowHunterActivation before it, steps past that insertion, and replaces the constant argument with a call to ShouldShowKnife. It then sets two flags at once. The second loop does the same replacement before SetEnabled, using ShouldEnableKnife. Each of the three flags drives its own warning: SetActive not patched, SetEnabled not patched, and activation display not patched. With numbered names, matching a flag to its warning means reading the loop bodies. I am renaming the flags to knifeShowPatched, knifeEnablePatched and activationPatched. The MethodInfo locals become setActiveMethod, setEnabledMethod, shouldShowKnifeMethod and shouldEnableKnifeMethod.

I looked at lighter options. Adding comments beside the existing names would leave the call sites and null checks just as opaque. Restructuring the loops into a shared helper would change control flow, and the two loops differ because only the first inserts an extra call. A pure rename avoids touching that logic. The same goes for the null checks and the log strings: they stay word for word, so anyone searching logs for "[GalroVia Challenge]" finds the same messages.

The comments next to the replacements also need fixing. Both currently say the constant is replaced with shouldPass()'s result, but the SetEnabled loop actually calls the second helper. I am rewriting them to name ShouldShowKnife and ShouldEnableKnife directly. The odd indentation on the first loop's comment, which sits under the i++ line, is cosmetic and I am leaving it.

This goes with similar cleanups elsewhere in the mod. In the campfire patch, getMethod, cardInfoField, saveFileGetter and beforeInteractionMethod get descriptive names. A redundant dialogueCard copy is dropped in the overkill hand-damage sigils. Magic AscensionChallenge casts are replaced with the named enum members. So a rename here fits, and nothing outside this method refers to these locals.

For verification, the consumable offer for a given seed and bag size should be identical before and after. A test that fixes randomSeed and the consumable count and checks the three chosen items would pin that down. For the transpiler, the emitted instruction list for the target method should match the current output exactly. Loading the game should produce none of the three "Could not patch" warnings. The knife should still appear and enable only when ShouldShowKnife and ShouldEnableKnife say so, and the hunter activation display should still show.